When rows are turned into XML, any cell value containing characters such as &, < or > goes into the output verbatim. The resulting XML is malformed and fails to parse downstream. Values should be written so the XML stays well-formed and they read back unchanged.

In both places that build XML from a DataTable, each column is written with string.Format(xmlFormat, name, dr[dc.ColumnName], name). The raw cell value goes straight between the element tags. Any text holding & or < breaks the document, and > and quotes are passed through as-is. The fix is to escape the value before formatting it. System.Security.SecurityElement.Escape takes a string and replaces &, <, >, " and ' with entities. So I call ToString() on the cell first. DataRow cells hold DBNull rather than null, so ToString() should not throw. DBNull becomes an empty string, which matches what string.Format produced before. Numbers and dates probably format the same way, since both paths use ToString with the current culture.

I could switch to XmlWriter or wrap values in CDATA instead. That would mean restructuring the whole builder, and escaping is a one-call change applied the same way at both spots. Column and table names stay unescaped. They come from the schema and are probably valid XML names already, but that is worth a look. A test should feed a value like "a & b < c" through each method, load the output with an XML parser, and check that the element text comes back identical. It should also check that empty or DBNull cells still produce empty elements.